The query for supplier purchase receipts that are still unpaid or only partly paid has redundant casts in its filter. They clutter the code and may get in the way of translating the query to the database. The filter should read cleanly and still return the same rows.

The query joins purchase receipts with DoiTuongs on NhanVien_Id. It keeps rows where LoaiNhap is NhapTuNhaCungCap, the branch is in ChiNhanh_Ids, the supplier matches (or NhaCungCap_Id is 0), NgayChungTu falls between TuNgay and DenNgay, and ThanhTien minus DaTraHang minus DaThanhToan is not zero. The branch check casts ChiNhanh_Id.Value to int, and the balance check compares against a literal cast to decimal. Both casts are probably redundant: ChiNhanh_Id is likely already a nullable int, and C# converts the int literal 0 to decimal on its own. Inside a LINQ-to-entities expression, an explicit cast can also show up as a Convert node that the provider has to deal with.

I drop both casts and leave every condition otherwise the same. I want to confirm the type of ChiNhanh_Id and that ChiNhanh_Ids holds ints, so that Contains still compiles. The .Value access still leaves out rows with a null branch, and the casts never changed that. A test should check that the same receipts come back for a given branch list, date range and supplier. In particular, fully paid receipts should be left out and partly paid ones kept.